When the user navigates back to a dynamic element-sections screen with fresh navigation data, the screen still shows the elements it built earlier. It should be rebuilt from the new data so that it reflects what the screens above it changed. An example is a retirement age updated on the insurer's servers.

This is an abstract base class in the Mvx Dynamic view models. Subclasses supply their content through the abstract CreateElements, and the result is held in _elementSections and exposed as ElementSections. When a screen is reached again through NavigateBackToOrNew, it receives new navigation data. The base NavigationDataChanged is then called, but nothing rebuilds the elements, so stale values remain on screen. The retirement age change flow probably needs this: after the change is made and the user returns, the summary screen should show the new age.

I will override NavigationDataChanged, call base first, then reassign ElementSections from CreateElements(). Rebuilding only when _elementSections is not null avoids creating elements before the screen has built them once, so initial construction keeps its current timing. Rebuilding in one place is simpler than having every subclass patch individual elements. A test should check two things: returning with new data replaces ElementSections, and a screen that was never built is left untouched.